Searching employees by code, first name or last name gives wrong results. Typing part of a name, such as "Mei" for "Meier", finds nothing. Yet longer inputs that merely contain an employee's full value do match. Partial-text search on these three filters should find employees whose field contains the typed text.

In EmployeeQueryHandler the filters for Code, FirstName and LastName have the containment backwards. Each one checks whether the trimmed, upper-cased request value contains the employee's trimmed, upper-cased Kode, Vorname or Nachname. So an employee only matches when the search text is a superstring of the stored value. A partial input never matches, and an unrelated long input can match short stored values. I flip the direction so the employee field is what gets searched, and I keep the Trim and ToUpper on both sides so matching stays case- and whitespace-insensitive.

The guards with IsNullOrWhiteSpace stay the same, so empty filters are still skipped. I assume Kode, Vorname and Nachname are non-null. If they can be null, the in-memory behaviour probably still needs a look. The TeamId filter below follows a different pattern and needs no change. A test should confirm that a prefix or middle fragment in any case finds the employee, and that a longer string containing the value no longer does.